Filing a suggestion from the mailer's suggestion menu goes wrong for mail that has no Message-ID header. Filing the same message twice is already guarded against: a second click adds nothing and opens no second reply. But a message without a Message-ID is apparently caught by that guard too, so it is quietly skipped. The wanted behaviour is that every message without a Message-ID is filed, marked read and replied, and gets its reply with the suggestion header. Ordinary messages that do have an ID should still be filed only once. Otherwise suggestions sent by clients that omit the header are lost without notice.

The suggestion item built from a "name,folder" line of SuggestionFiles.txt appends the sender and text to the target file. It marks the message read and replied and opens a reply using SuggestionHeader.txt. The existing test shows that a second click on the same message leaves the file unchanged and opens no new frmEmail. I still need to look at how the handler decides it has already filed a message. Probably it keys on the Message-ID, so an empty ID looks the same for every message that lacks one, and only the first is ever filed.

My fix is to apply that duplicate check only when the message carries a Message-ID. Messages without one are filed on every click. I considered building a substitute key from the sender and text, or from other headers. I'm rejecting that because two distinct messages can share a sender and similar text, and a wrongly skipped suggestion costs more than a repeated one. Checking the handler's code path for how it reads the ID matters here. If it can return blank for a missing header, a blank value should count as no ID, not as a shared ID.

The duplicate guard for normal messages must keep working. The existing assertions cover that: the file text is unchanged and no new visible frmEmail appears after the second click on "Idea".

The test will gain two extra messages in the folder. Both come from the same MlrMsg output with the Message-ID line removed by a regex, which needs a System.Text.RegularExpressions import. They differ only in subject, "Bug " versus "Bug2 ". For each one, the test clicks the message, clicks the suggestion item and finds the single new visible frmEmail. It asserts that the reply's subject is "RE: " plus the subject, then hides that reply so the next round finds only its own. Finally it checks that "crashes " plus the id appears exactly twice in the target file. That pins down that both ID-less messages are filed and neither is skipped. I'll also extend the test's comment to state this behaviour.